When two screens load the same card thumbnail and one of them releases it, the sprite gets unloaded for the other screen too, leaving it with a dead resource. A release should drop only the caller's own hold. The sprite should stay loaded while any other holder still uses it.

In SpriteLoader.ReleaseResource, when the resource is found, ReleaseDirect is called on it twice. Probably each load through LoadSpriteByToken adds one reference, so a single release from one caller takes away two. If two callers share the sprite, the first release brings the count to zero and ResourceManager frees it while the second caller still holds it. The fix is to call ReleaseDirect once per release, matching the one reference each load takes. I am not adding per-key bookkeeping or guarding the count against going below zero. Any caller that relied on the double release to free a resource fully should still get a look, since it may now leak.

The test belongs in the existing CardTests scenario after the card detail checks. I start two LoadSpriteByToken coroutines for card 3 on the detail screen and collect both keys through the callbacks. EngineHost.RunUntil waits until both have arrived. Then I release the first key and assert that ResourceManager.GetRes on the second key still returns a resource. That pins down that one release no longer frees a sprite another holder still uses.